The method that builds a PiecesDossier from a filename puts the new object in a local variable `piece` only to return it on the next line. That extra step adds noise. The method should return the object directly, with no change in behaviour.

At the end of the method the code cuts the filename if it is 150 characters or longer. It keeps the first 145 characters of the base name and adds the extension back. Then it creates a PiecesDossier with PIELIB, CDDOSS, IDPCOD, PITYPE and EHDTENVOI set to DateTime.Now, stores it in `piece`, and returns it. The variable is never read or changed in between, so it does nothing. I will return the object initializer directly. The truncation logic and the fields being set stay exactly as they are.

This is a pure refactor, so there are no edge cases beyond what already exists. I am not touching the truncation branch even though it calls Path.GetFileName several times. Changing it is a separate matter and could alter behaviour. Nothing that calls this method needs to change. An existing test, if there is one, should still pass. It should check that each field is filled from cddoss, the category and the filename, and that a long filename is cut the same way as before.